Columns that share a folder path overwrite each other's generated pages and links. Their index, list and detail pages all get the same fixed file names. Each column needs its own page files within a path, and the detail links that labels render must point at the right column's page.

Today this label builds a detail-page link in one of two ways. For a static column (CreateMode 1) it uses `info_itemId_{pid}.html`. For a dynamic column (CreateMode 2) it uses `info.aspx?itemId={pid}`. Both sit under `column.Path`. The generator that writes these pages (the path builder in the other file) is moving to per-column names: `index_{ColumnId}`, `list_{ColumnId}` and `info_{ColumnId}`. So unless these links change too, they point at files that no longer exist. The cause of the clash is that the file name is fixed and carries no column id, so two columns that share a path share a name.

I put `column.ColumnId` into the name here in the same way: `info_{ColumnId}_itemId_{pid}.html` for static columns and `info_{ColumnId}.aspx?itemId={pid}` for dynamic ones. I keep the item id where it is, so the URL shape otherwise stays the same. Other label classes that build info, list or index URLs probably need the same fix, and I still need to check them. A test should publish a column and request `news/list_{id}.aspx`, as the new label test does. It should also check that a rendered `{$PageUrl}` resolves to a page that was actually generated.